When the camera's orientation mode changes, or the camera is reinitialized, the horizontal drag-rotation axis gets locked against the old view. Under ZXY_Extrinsic, mouse dragging then turns the camera around the wrong axis. The axis should follow the new view.

In the orientation-mode setter and at the end of the camera initializer, LockPointerDeviceHorizRotationAxis runs before Init_viewMatrix, and in the initializer also before Init_projMatrix. For the ZXY_Extrinsic mode the lock reads its axis from viewMatrix. So it picks up the matrix from before the mode or camera change, and the pointer device rotates about a stale axis until the axis is locked again. The fix is to call the lock after the view is rebuilt, in both places. In the initializer the projection-then-view order stays as it is, because the existing comment explains why the view must combine with the new projection.

Moving the lock is simpler than having it compute the axis separately from the angles, and it keeps a single source of truth. The sibling camera classes in the other charting namespaces have the same ordering and need the same reorder. A test should switch to ZXY_Extrinsic from another mode, and reinitialize the camera, then check that the locked axis matches the one derived from the new viewMatrix.